ObjectCreator.CreateType in QuataTro.Util only throws a TODO exception, so any caller that needs to look up a type by name in a named assembly fails outright. It should return that type, or null when it doesn't exist. It should throw only when the caller asks for that.

Right now CreateType(typeName, assemblyName, unknownFlag) throws NotImplementedException. The file also carries a long list of usings, including several QuataTro namespaces and the EGD libraries, and only System is used. The third parameter's name says nothing. Given its position and a bool type, it reads as the usual throw-on-error switch, so I'll rename it throwOnError and document it that way. Callers pass it positionally, so the rename is probably harmless, but it's worth a check.

The plainest implementation joins the two names into an assembly-qualified name and hands it to Type.GetType with throwOnError. I prefer that to loading the assembly myself with Assembly.Load and then calling GetType on it, because it is shorter and it already has the null-or-throw behaviour I want. One edge case is an assembly that cannot be resolved. That should also come back as null when the flag is false, but the exact behaviour in that case needs a look. A test should pin down three cases: a known type is found, an unknown name returns null, and an unknown name throws when the flag is true. I'll trim the usings down to System.